A charge porcupine sent out while no player can be hunted (for example, while the only player is protected) seems to hit a NullReferenceException instead of behaving sensibly. It should idle until a player becomes huntable and then go after them, so a round keeps working.

The charge enemy probably picks its target when it is sent out, or on each update, and assumes a huntable player exists. When every player is protected, that lookup probably comes back empty and the charge dereferences it, which shows up as a NullReferenceException in the host log. I plan to guard the charge's targeting so that with no target it waits in place and keeps checking, rather than caching a null or giving up for good. It then starts its normal wind-up once a player becomes huntable. The exact spot in the charge's code still needs a look.

The test spawns a lone charge with what is probably a protected player (the meaning of the true argument to lone is unclear to me). It waits 2 seconds and asserts that no log line contains NullReferenceException. It then sets player 0's isProtected to false, waits 1.7 seconds and asserts that charge.isCharging is true. That pins down both the crash and the later hunt.